When a map bundle is missing from the download server, the map download check never finishes. It keeps retrying with no pause and never signals completion, so the game hangs. The check should give up after a few tries and report done. It should not record the map as stored locally, so a later check can fetch it once it is available.

Right now DownloadFile clears bDownloadOK and then loops on DirectDownloadFile until the flag is true, waiting one frame between attempts. If the file never appears on the server, the loop never ends, and the caller never gets past the yield. The caller then goes on to the "存起來" step, where it records the map in mLocalRes, and IsDownloadOK is probably never set. I will cap the loop with a try counter that breaks when bDownloadOK is set or when the counter, compared before its post-increment, reaches 5. That gives a handful of attempts, not an unbounded spin, so a server that is briefly slow still has a chance. After each failed attempt I will wait one second so the retries don't hammer the server.

In the caller, if bDownloadOK is still false after DownloadFile, I will set IsDownloadOK = true and yield break before the map is written to mLocalRes. That way a missing map is not marked as present and a later check can try again. A test should check that a missing map ends with IsDownloadOK true, no local file, and no entry in ResMagData.txt. It should also check that once the file is on the server, a second check downloads it.